The ship-to-ship resolution setup labels its two steps as defender and attacker, but the flag it passes appears to select the AI versus the player side. The names and comment should describe the sides correctly so future changes aren't made on a wrong assumption.

Right now, after `ValidateScreenedShips`, two `ResolveShipToShip` steps are built and pushed. The first is built with `true`, named `shipToShipForDefender`, and pushed first. The second is built with `false`, named `shipToShipForAttacker`, and pushed second. The comment says the attacker's step runs first if the steps run as a stack. The boolean probably means "this is the AI's side" rather than "this is the defender". I'll confirm that against the `ResolveShipToShip` constructor before relying on it. If so, the player isn't always the attacker, and the current labels mislead.

I'll only rename the locals to `shipToShipForAI` and `shipToShipForPlayer` and reword the comment so the player's step runs first. The arguments, the `true`/`false` values and the push order stay exactly as they are, so behaviour is unchanged. I won't touch the constructor's parameter in this file. Existing tests of battle resolution order should pass unchanged. A useful test would check that the `true` step is pushed first and the `false` step second.